If the restore progress dialog closes before every device has replied, a late reply reaches the completion handler and tries to update the dialog's title after the view has already been cleared. That can crash the restore. Replies that arrive after the dialog is gone should be counted and then quietly ignored.

Right now the restore flow shows View modally inside a using block. Once ShowDialog returns, View gets disposed and, going by the comment, cleared. The per-device completion handler still runs when each post replies. It records any error in DigestMessageBox, increments m_deviceRestoreCount, and then writes View.Title and checks whether to close. The comment assumes the handler only runs while the dialog is up. That isn't guaranteed, because posts are asynchronous. If the user closes the dialog early, or it closes some other way, a reply that arrives later dereferences a null View.

My fix is to return early when View is null. I put the check after the error is logged and the counter is bumped, so late failures still get reported and the count stays consistent. I'll also correct the comment so it stops promising the handler only runs while the dialog is shown.

I'm not trying to cancel outstanding posts. That would be a larger change, and it still couldn't stop replies that are already in flight. A test should close the dialog and then fire a completion. It should confirm there's no exception, that the error is still added to DigestMessageBox, and that the counter still increments.